When a table uses on-demand (pay-per-request) billing, the table manager still reports it as provisioned, with zero read and write capacity. Callers cannot tell an on-demand table from one provisioned at zero. Both the single-table description and the table listing should report no provisioning for on-demand tables.

Today the description-building code in DynamoDbTableManager always builds a TableProvisioning from tableDescription.ProvisionedThroughput. It reads ReadCapacityUnits and WriteCapacityUnits with GetValueOrDefault. For an on-demand table those units are zero or absent, so the result is a misleading provisioning of zero capacity. I want to check BillingModeSummary and return null provisioning when the billing mode is PAY_PER_REQUEST. I use the null-conditional access because BillingModeSummary can be missing for tables that were always provisioned. In that case the existing behaviour should stay exactly as it is. I key off the billing mode rather than testing for zero capacity, because zero is not a reliable signal of on-demand billing.

The test creates a PAY_PER_REQUEST table directly through the client, with a simple hash key, and waits until it is active. It then asserts that TableProvisioning is null from both GetTableDescription and the matching entry in GetTables. Covering both confirms that the listing goes through the same conversion path.